Margins and padding set on navigator items come out wrong in the browser. When only some sides of a margin or padding are set, for example just the top, or top and bottom, the generated CSS shorthand has fewer than four values. Browsers then copy those values onto the sides that were never set, so a top-only margin lands on every side. Separately, the generated left margin is written as a bare number with no unit, which standards-mode browsers ignore. Each side should get exactly the value set for it, unset sides should be zero, and the left margin should be honoured.

The margin and padding builders emit a CSS shorthand by appending each non-empty side in order. They only pad with leading zeros when every earlier side is empty. So Right alone gives "0 Right", Bottom alone gives "0 0 Bottom", and Left alone gives all four values. The last two of those happen to be right or harmless. Any gap after a set side breaks it. Top alone yields a single value, and CSS applies that to all four sides. Top plus Bottom yields two values, which CSS reads as vertical and horizontal, so Bottom ends up on the left and right. Right alone yields "0 Right", which also puts Right on the left side. The cause is that CSS expands shorthands with fewer than four values by mirroring, and the builder never accounts for that.

The simplest fix that can't be wrong is to always emit all four values, in top, right, bottom, left order. Each side writes its own value when it is set and "0" when it is not. That drops the piles of conditional leading zeros, which were only patching part of the mirroring problem. I will apply the same shape to both the margin and the padding methods, since they are copies of each other. One consequence: if a builder is reached with every side empty, it now writes "0 0 0 0" rather than nothing useful. I still need to check whether the callers skip the call when nothing is set, or whether zeroing is acceptable there.

The left-margin helper appends t.ToString() followed by ";". That leaves a unitless number, which standards-mode browsers reject for non-zero lengths. I will append "px;" instead. I should confirm that t is a plain number and not a Unit that already carries its own suffix, otherwise the output would read "10pxpx".

Tests should pin the exact strings. They should cover top only, right only, top plus bottom, left only, and all four sides, for both margin and padding. Each case should show four positional values with zeros in the gaps. A further test should check that the left-margin output includes the px unit.